The register dialogs keep the answer from the command that OK sends in a public field named asdasd. That name says nothing about what the field holds, so callers that log it are hard to read. The field should get a name that says it holds the dialog's result.

RegisterDialog is the base for the dialogs that each send one register command. When OK is clicked, it stores the Tuple<int, string> returned by send() in the public field asdasd and sets DialogResult to OK. Cancel sends nothing. The class summary also names asdasd. Callers such as the handlers for usbrementes, gyakorlomod, szervizesTevekenyseg and aPszamprogramozas read the field only after an OK result and pass it to Log. The code works, but the name is unclear, so I am renaming the field to Result.

I am keeping it a public field and not turning it into a property, so callers only need a token swap and nothing else changes. Each caller that reads asdasd has to switch to Result, and I should search the whole project for any other use before building. Behaviour stays the same. After Cancel the field stays unset and nothing is logged. A compile is the main check, plus one quick OK and Cancel run through a dialog to confirm that logging is unchanged.